The welfare sign-in panel and the lottery panel have no way to act. A player cannot take today's sign-in award or make a lottery draw, because the client never tells the server to do either. Both buttons should send the matching request so the features work.

UEC2SCmd is the static home for client-to-server requests. Each method builds a command object, fills its fields and hands it to mCmdCache.Send, as ReceiveRedPacket does. There is nothing yet for taking a welfare activity's award or for a lucky draw, so DlgWelfareSignIn and DlgLottery have nothing to call from their buttons. I add two wrappers next to the others. GetActivityAward takes the activity tid as a long, and LuckyDraw takes a UELottery.FUND_TYPE and casts it to int for the fund_type field.

Putting these helpers here keeps the dialogs off the wire format and off the cache, like the existing callers. Taking the enum rather than a raw int at the call site keeps callers from passing arbitrary values. The new command classes need their IDs (2001, 2002) to match what the server expects, and that still needs checking. Other callers, such as cash draws, can reuse LuckyDraw later. A test should check that each call sends one command with the given tid or the enum's integer value.